The pause and quit handling in the game screen misbehaves in three ways. Pressing the back/escape key during play sometimes does nothing, because the press is missed. Pausing, and then resuming, at moments when the current block has already settled on the tower or has been lost can fail or disturb the settled base, which must stay fixed. Quitting from the pause menu ends the program without writing the player's preferences, so a changed option or a best score can be lost. Escape should pause reliably, pause/resume should work at any point in a round, and quitting should keep saved preferences.

Right now the escape check sits in FixedUpdate. Input.GetKeyDown is true only for the single rendered frame in which the key goes down, and FixedUpdate runs on the physics step rather than once per frame. So a press can land in a frame where no fixed step runs, and the pause never fires. I'm moving the check to the top of Update, which runs every frame, and leaving FixedUpdate to the stability and life-display work.

The pause routine saves the velocity and angular velocity of both the rope and currentBlock, then makes both kinematic. Resume reverses that for both unconditionally. That only makes sense while the block is hanging, falling or settling, which is BlockScript.state below 3. Once a block has settled it has lost its body, or, as the base, it must stay kinematic. Resume would switch the base off kinematic and let it move. A lost block may already be gone. So I'm guarding both the pause and the resume side with the same test: currentBlock is not null and its BlockScript state is below 3. The rope is still handled every time. I'd rather guard at this point than try to keep currentBlock always pointing at a live hanging block, because other code probably relies on currentBlock as it is now.

QuitButton kills the process. That skips the normal shutdown that would write PlayerPrefs, so I'm calling PlayerPrefs.Save() just before the kill. The main menu's quit does the same thing and needs the same save. The test host should also save when its input ends, since that stands in for a normal quit. Tests that relaunch the game after changing prefs will then need an explicit save first.

Tests should pin down several things. After a block lands and the player pauses and resumes, fBlock is still kinematic. Pausing and resuming after a block lands, and after one falls, still opens the PauseMenu and closes it again. Quitting by button, by escape, and from the pause menu after changing an option exits with a non-zero code, and the run keeps the changed preference.